The thumbnail code spells the two tile sizes as bare numbers, 225 for large and 110 for small. They are repeated in the thumbnail factory, the thumbnail provider and the image cache, so changing a size, or reading which is which, means hunting down every copy and hoping none is missed. The paging code is also hard to read: a field named like an id actually holds a position, and a parameter named for a size is really a count. I want the sizes defined once and the names made honest, with no change in behaviour.

Today `CreateThumbnailsFromLargeAndSmall` and `ReadThumbs` pass the literals 225 and 110 to build large and small `Thumbnail` objects. `ThumbnailProvider` filters with the same literals when it builds `_small` and `_large` and in `InsertRange`, and `ImageCache` uses 110 for small thumb paths and URIs. Nothing ties these copies together. If one of them drifts, the provider would filter out thumbs the factory made, or the cache would look for a file that was never asked for. I'll give the two sizes named constants on `Thumbnail`, holding 225 and 110, and use them at every one of these sites. An enum or a per-class private constant would also work, but `Size` is already a plain int on `Thumbnail`, so constants there stay compatible with every caller.

The paging logic in `CreateThumbs` is correct but misleads the reader. `_currentCid` is an index into `_cids`, not a cid, so I'll rename it `_currentCidIndex`. The `maxSize` parameter is the most thumbs one page may hold (29 for small), not a pixel size. The local `size` is the clamped count for the current batch, and it sits right beside `thumbSize`, which makes it easy to confuse with it. I'll call them `maxCount` and `count`, and `thumbNames` becomes `pageCids`, since the sequence holds cids, not file names.

The behaviour has to stay exactly as it is. The clamp `Math.Min(maxCount, _cids.Length - _currentCidIndex)` still keeps the last batch within the ids that are left. The `Where` filter still picks indices from `_currentCidIndex` up to, but not including, `_currentCidIndex + count`, and the index still moves forward by `count`. The loop still stops after a large page if the index has reached `_cids.Length`, and it still repeats while ids remain. `ReadCids` can become a single expression, but it must keep the empty pieces: a trailing comma still yields an empty id, as its comment says.

While I'm in the neighbouring files, I'll fold a few one-use locals and rename a couple of variables in the same spirit. None of that should change what any of the code does.

A test should feed `CreateThumbnailsFromCids` more ids than one large page plus one small page. It should check that the sizes come out in runs, large first, then at most 29 small, and so on. It should also check that every cid appears exactly once and in the original order, and that a short final batch is clamped rather than padded. A second test should check that `CreateThumbnailsFromLargeAndSmall` with an input such as "a, b," gives the ids "a", "b" and "", each with the right size constant.